The page for adding and editing an agent's groups of divisions (under WebPay.User) should load, create and update groups through the group model in the shared AdUnion.Web library. Today its bare group type name does not reliably resolve to that model, so the page may fail to build or work against the wrong type.

The page uses the group type three times, always by its bare name, Mir_Group. When a positive gid is in the request, it builds a group, calls GetModel with that id and fills txtG_Name. The update path sets G_ID, G_Name and Uid. The add path sets G_Name, Uid and G_Url. There is now a Mir_Group in AdUnion.Web that does its own data access: GetModel, Add, Update, and a Delete that refuses while the group still holds divisions. The bare name probably clashes with another Mir_Group that the page's using directives bring in, so the compiler either reports it as ambiguous or picks the older type.

I could drop a using directive or add a using alias instead. Dropping a using could break other names the page relies on. An alias would work, but writing AdUnion.Web.Mir_Group in full at all three sites is local and leaves no doubt which type is meant. Other pages that use the bare name probably need the same fix, and that still needs a look. Note that GetModel leaves the defaults, such as an empty name, when no row matches. A check should confirm that the page builds, that loading an existing gid fills the name, that adding stores the current Uid, and that updating changes the row with the matching G_ID.